The platform service registration file imports the whole Marketing namespace just to register three marketing services, which probably lets Marketing type names clash with others it imports. Those three should still be registered as scoped, without the Marketing namespace in scope.

Right now a using directive for TorroZo.Services.Platform.Biz.Marketing brings every Marketing type into scope. The only use is to add ABTestingService, AnalyticsService and ReferralProgramService as scoped services, because the marker scan further down does not pick them up. Names like AnalyticsService are generic enough that they probably collide, now or later, with types in the other imported namespaces, such as Caching, Orion or Shipping. I could add a using alias for each type, or write out the full global::TorroZo path. The shortest fix is to drop the directive and write Biz.Marketing.X at the three call sites. That form only resolves if the enclosing namespace sits under TorroZo.Services.Platform, which I still need to confirm.

The lifetimes and the set of registered types stay the same. The marker-based assembly scan is untouched. I should check that nothing else in the file used a Marketing type through that directive. A test should resolve all three services from a built provider and confirm each one is scoped.